Several variable names in the texture-loading scripts don't describe what they hold. In the pirate loader, the wood texture is named as if it were a material. Sibling scripts have similar mismatches, such as a treasure-map texture called "navy" and a EULA text called a URL. The names should say what the values are, so the loaders are easier to read and compare.

In the pirate texture loader, the local loaded from "wood_1" is cast to Texture but named woodMat. It is then passed as the "_MainMap" texture to the schale, wandDuenn, wandFett and wandAussen materials. Calling a Texture a material reads wrong next to the actual Material fields it is assigned into. I'm renaming it to wood, which matches how its neighbour schatzkarte is named after its resource. I'm not renaming it woods1 to match the other loaders. Those already use that name, but the "1" adds nothing here, and the pirate script already names the map texture after its asset.

This is purely a rename of a method-local variable. Every use sits in the same method, so the four SetTexture calls are the only references to update. Behaviour, resource paths and texture slots stay identical. The same cleanup applies elsewhere. In the monster and default loaders, tex1_navy becomes schatzkarte. In the monster loader, the AO textures misnamed alpha_duenn and alpha_fett get AO names. In the EULA script, eulaURL becomes eulaText, since it holds the loaded text, not a link. No test is really needed; a compile and a quick scene load showing the same wood and map textures is enough.